Under Mono on Linux or macOS, resizing photos and small figures (mame-zu) into the Temp folder fails. The same failure hits the other places that load or save bitmaps: the TempOPT copy, PDF printing, EXIF date reading, drawing overlays and folder import. The code builds every path by joining parts with "\", and System.Drawing under Mono takes that as part of the file name, not as a separator. The images should load and save correctly on Mono, and behaviour on Windows should stay exactly as it is.

In the photo-mode branch, the loop opens FilePath(i, j) as a Bitmap and scales it to 1200 pixels wide, keeping the aspect ratio. It saves the result as a JPEG under EnvPath & "\Temp\imageP…", then points FilePath at that new file. Small figures follow the same steps at 960 pixels wide in every mode and are saved as imageM. Every one of these paths is built with "\". System.Drawing passes the string to the native library without translating it. On Mono that means a file name containing backslashes, so the Bitmap constructor cannot find its source and the Save lands in the wrong place or fails.

The least invasive fix is to translate the string only where it reaches System.Drawing, through one helper in the main module that replaces "\" with Path.DirectorySeparatorChar. On Windows the helper returns the input unchanged. I will not rewrite path construction across the project with Path.Combine. That would touch far more code, and the stored values in FilePath and MamePath are reused elsewhere in their current form. So the assignments that store the new Temp path keep the backslash form, and only the Bitmap constructor and the Save call get wrapped. The same wrapping goes everywhere else a bitmap is read or written: the TempOPT copies, the PDF temp.jpg saves, DrawPath saves, the EXIF readers and FrmFolderADD. Other consumers still need a look, such as iText's getInstance, which reads EnvPath & "\temp.jpg" directly and is left alone here.

A test should check that IoPath returns its input unchanged when the separator is "\". Under Mono it should turn "a\b\c.jpg" into "a/b/c.jpg". It should also check that a 4000×3000 photo comes out of the resize as a 1200×900 imageP file in Temp.